The financial service contracts now live under the Brinofen root namespace rather than the old Mx one, and the financial workflow API controller has not caught up. It still names the workflow response types with a short `Financial.Services.Contracts.Responses...` qualifier. Inside the controller's own `Brinofen.Web.UI.Areas.Financial.Api` namespace, that short name no longer reliably points at the service contracts. The workflow endpoints (complete, complete by date, current workflow, workflow by day, tasks by day, rollback) need to bind to the Brinofen contract types so the web project builds. Their behaviour must stay as it is today.

This controller turns between the client's workflow models and the service contract types. `CompleteWorkflow` and `PostRollbackWorkflow` map the posted model (or `workflow.Instance`) to a `WorkflowResponse` and pass it to `_workflowCommandService` together with `_authenticationService.User.Id`. The completion that goes by date fetches the instance with `GetInstanceByDate` and completes it the same way. `GetCurrentWorkflow`, `GetWorkflowByDay` and `GetTasksByDay` read from `_workflowQueryService` and map the result back to `Models.Workflow` or `Models.WorkflowTask`. Every one of these spells the contract type as `Financial.Services.Contracts.Responses.WorkflowResponse` or `...WorkflowTaskResponse`.

The trouble is how C# resolves a partly qualified name. It searches outward from the enclosing namespace, `Brinofen.Web.UI.Areas.Financial.Api`. At `Brinofen.Web.UI.Areas` it finds a child namespace called `Financial`, the controller's own area, and it stops there. It does not back off to try `Brinofen.Financial`. So with the contracts now under `Brinofen.Financial.Services.Contracts`, the short form probably binds to the web area and fails to find `Services.Contracts` under it. Even where it happens to resolve, it depends on namespace layout that nobody would guess from reading the line.

I'll write each reference out in full as `Brinofen.Financial.Services.Contracts.Responses...`. The sibling controllers in the same area are getting the same treatment for their request types, such as `TBCOutsideSaleRequest` and `CollectedSaleInvoiceRequest`. Staying consistent with them matters more than saving characters. I did consider a `using` for the Responses namespace so the bare `WorkflowResponse` could be used. It would probably work, but it makes the difference between the client model and the service type less visible at each mapping site, and that difference is the point of these lines. Prefixing with `global::` would also resolve it, but nothing else in the area uses that form. A using alias per type is a third option, but it only moves the long name to the top of the file.

Only the type names change. The mapping calls, the arguments to `CompleteWorkflow` and `RollbackWorkflow`, the routes and the return types all stay the same. `Models.Workflow` and `Models.WorkflowTask` still resolve relative to the API namespace, and I'm leaving them alone. I'll keep the local variable names, including the oddly capitalised `Workflow` in `GetCurrentWorkflow`, so that this rename doesn't turn into a cleanup.

Other things still need a look. This file's own `using` directives probably still reference `Mx.` namespaces for the command and query service interfaces, the way the neighbouring controllers did, and those need to point at `Brinofen.` too. I also need to check any other place in the area that uses the short `Financial.` form. Other places are exception types qualified inline with the old `Mx.` root, like the `MissingResourceException` a neighbouring controller throws, and the AutoMapper profiles that configure these `WorkflowResponse` and `WorkflowTaskResponse` maps. If a profile still refers to old type locations, `_mapper.Map` fails at runtime even though the build succeeds.

For tests, the first check is that the web project compiles with the renamed contracts. After that, the mapping configuration should validate, and a round trip should work: a `Models.Workflow` maps to the Brinofen `WorkflowResponse` and back again with the same field values. A controller-level test with mocked services should confirm that `CompleteWorkflow` and `PostRollbackWorkflow` pass the authenticated user id, the entity id and the mapped response through unchanged, and that rollback also passes the rollback reason. `GetTasksByDay` should still return one mapped task per service response.